In FillDataGridViewRowbyRowFromTextFile, the local isFirst is set but never read. It adds clutter and probably triggers an "assigned but never used" compiler warning. It should be dropped with no change to how the grid is filled from the text files.

FillDataGridViewRowbyRowFromTextFile declares isFirst and sets it to false after calling Directory.GetFiles. Inside the loop it sets isFirst to true after each dt.Rows.Add(DR). Nothing ever reads it. No branch checks it, and it is not returned or passed on. It probably once marked the first row, for example to build a header, but that use is gone. I could try to bring back a first-row meaning, but nothing in the method needs one. Building columns and adding rows do not depend on it, so deleting it is the honest fix.

The edit is the declaration and the two assignments. Because isFirst is a local that is never read, removing it cannot change which rows land in dt or what DGV shows. No other code is touched. A test that loads a folder of text files and checks that the row count and cell values are unchanged is enough to confirm that behaviour stays the same.